The customer CSV export in the admin writes money amounts in the server's current culture. On a French or other non-English server, a customer total or a product price can come out with a comma as the decimal separator or with a thousands separator. That breaks the comma-separated columns. Amounts in the export should always be plain invariant numbers with two decimals, such as 1234.50.

Today the customer row writes c.AmountPurchase straight through WriteLine, so it uses the current culture's default decimal format. The product rows use the {2:n2} and {3:n2} format items, and "n2" adds group separators. In a French culture these formats give "1 234,50", and in English they give "1,234.50". Either way, a comma inside an unquoted field shifts every later column in the CSV. The fix has to control both the decimal separator and the grouping.

The other payment code is moving to Util.AmountToString for the same reason, and the PayPal test pins its amount to "0.00" with the invariant culture. So I'll use that helper for the customer total, which keeps the formatting in one place. For the product line, a composite string.Format with CultureInfo.InvariantCulture and "0.00" gives the same output without grouping. Quantities and titles are left as they are. A test should export a customer whose amounts go past 1000 under a non-English culture and check the column count and values.